The update-check signal in AppAction is named ShowFavorites, even though it has nothing to do with favorites, and a one-letter alias forwards to NotifyManualUpdate. Readers are misled about what the event does. The names should say plainly that an update check is being requested.

Right now NotifyManualUpdate raises an event called ShowFavorites, and MainForm unsubscribes appUpdater.CheckForUpdate from it on dispose. That name points at a favorites view, so anyone tracing the update path has to guess. There is also a method named g whose doc comment calls it another name for NotifyManualUpdate, for the About page's link. It only forwards its bool, so it adds a second entry point with an unclear name. I'll rename the event to UpdateCheckRequested, keeping its dUpdateRequest delegate type, and drop g.

Anything that still calls g probably belongs to the About page and needs a look. It should call NotifyManualUpdate directly. Every subscribe and unsubscribe site has to move to the new event name, not just the one in MainForm's Dispose. If one is missed, that is a compile error, not a silent bug.

Some nearby names in MainForm and the settings panel are just as misleading. ResetBusyTimeout actually restores a minimised window, ResetBusyTimeoutTimer toggles it, FirstButton_Click is the tray update item, and AdvancedOptionsData is the tab control. I'll rename those in the same pass. A test should check that NotifyManualUpdate(true) reaches a handler on UpdateCheckRequested with true.